Clearing measurement marks off a viewer canvas hangs when the canvas holds a Grid (the viewer's own controls) right after the image child, and drawings placed after that Grid are never removed. Clear should remove every drawn child after index 0 but keep Grids.

Today Clear checks whether the canvas has more than one child. If the child at index 1 is not a Grid, it removes it. Then it calls itself again either way. When index 1 holds a Grid, nothing changes between calls, so the recursion never ends and probably overflows the stack. Even in the sibling overrides that only recurse after a removal, the method stops at the first Grid. Any marks that sit after it are left behind.

I'll replace the recursion with a loop that walks from the last child down to index 1 and removes each non-Grid. Going backward means a removal never shifts a child I still have to visit. It also skips over Grids instead of stopping at them. The other Clear overrides in the project share this pattern and need the same rewrite. A test should build a canvas with a view at index 0, a Grid at 1, and shapes both before and after other Grids. Clear must return, keep child 0 and every Grid, and remove all shapes. A canvas with zero or one child should be a no-op.